This launcher source refers to several common types by their full namespace path, even though most other types in the file use short names backed by using directives. The serializer field, the game process field and the set inside the update extraction routine all spell out the long form. That makes dense lines like the extraction routine harder to read and review. I want these references written in the same short style as the rest of the file, with the launcher's behaviour left exactly as it is.

The launcher keeps a static serializer field declared with the fully qualified System.Web.Script.Serialization.JavaScriptSerializer, both for the type and for the constructor call. It keeps the running game in a System.Diagnostics.Process field, although System.Diagnostics is already imported at the top of the file. The Extract routine builds a System.Collections.Generic.HashSet<string> with StringComparer.OrdinalIgnoreCase to reject duplicate target paths. Nothing is wrong with how these behave. The long names are just noise, and they clash with the shorter style used everywhere else in the file.

The cause is inconsistent imports. System.Collections.Generic is not in the using block, so the only way to write HashSet was the long form. System.Diagnostics is imported, so the Process qualification was never needed. For the serializer, the short name only compiles if System.Web.Script.Serialization is imported somewhere in the using block. I still need to look at the lines below the first few usings to confirm it is there. If it is not, I add it alongside the other imports.

I am choosing to import namespaces and shorten the names rather than add type aliases or pull the helpers into a separate file. Aliases would add yet another naming style to a file that is already compact. Moving code would widen the change far beyond a readability fix. Adding a using directive for System.Collections.Generic is the conventional move. It also lets any later List or Dictionary use read naturally. For Process and JavaScriptSerializer, the fix is just dropping the prefix, since the namespaces are, or will be, imported.

The main edge case is name ambiguity. With System.Windows.Forms, System.Drawing, System.IO and the others in scope, I have to make sure none of them also exposes a type called Process, HashSet or JavaScriptSerializer. Otherwise the short names would fail to resolve or would bind to the wrong type. I don't expect a clash among these framework namespaces, but the compiler will tell me. I also keep the Extract body character-for-character the same apart from the type name. That means the same path checks, the same OrdinalIgnoreCase comparer on the set, the same size and entry-count limits, and the same check for the client executable. A one-line method like this makes it easy to slip while editing.

Nothing else in the file should need to change. The constructor, the Digest helper and the public key and origin fields are untouched. The project reference for the serializer's assembly already has to exist for the current code to build, so no project-file change is expected. If other places in the file also use long-form Diagnostics or collections names, I should shorten those too so the style stays uniform. That needs a quick search across the file.

For verification, the key check is that the file still compiles, because every change here is a naming change. Beyond that, existing tests around Extract should keep passing unchanged. A test that extracts an archive with a duplicate entry differing only in case should still throw "Unsafe or duplicate path in update." A test with an archive lacking "Dofus Retro.exe" should still throw "Client executable is missing from the update." Those two pin down that the set's comparer and the final executable check survived the edit. A smoke test that constructs the launcher with a test root confirms the serializer field still initialises.